When an asset has a fill-and-key ID, the lookup of linked assets only ever matches rows whose fill-and-key type is the fixed "fill and key for asset" value. Assets with any other fill-and-key type are never found. The lookup should match the asset's own fill-and-key type, so every linked asset is handled correctly.

Right now, when iAsset.FillKeyID is not null, the code runs "Select ID from Asset where FillAndKeyID = @1 and FillAndKeyType = @2". It binds @2 to the constant CIPRemoteConstants.FillAndKeyType.FillAndKeyForAsset cast to byte. That means the type filter ignores what the asset actually carries. If iAsset has a different FillAndKeyType, the query finds no rows and the read loop does nothing for it. The fix is to bind @2 to iAsset.FillAndKeyType.Value, cast to byte the same way, so the filter follows the asset's own type.

The guard only checks FillKeyID.IsNull. The new code reads FillAndKeyType.Value, which probably fails if that field is null while FillKeyID is set. I need to check that the two fields are always set together, or decide whether a null type should skip the lookup. A test should pin down that an asset with a non-default fill-and-key type finds its linked rows. It should also confirm that rows sharing the ID but carrying a different type are still left out.